The game's static state class has accumulated clutter that makes it harder to read. A public static song field exists only to hold a copy of `Game1.music` immediately before it is played. The menu reset builds the background offset array through a throwaway temporary. In the high-score insertion routine, the local arrays `name` and `score` hide the class's own static `score`, and a scratch string has a vague name and a pointless initial value. I want this tidied so the code is clearer and less confusing to maintain, with gameplay, music and high-score handling behaving exactly as they do now.

Right now the class keeps a public static `Music` field of type `Song`. The two places that start playback both assign `Game1.music` to it and then call `MediaPlayer.Play(Music)`. One is the title sequence, when `titletime` is past 12 and at most 13 and `startMusic` is set. The other is the branch that switches `gs` to `GS.Running`. Nothing here reads `Music` for any other purpose, so the field adds nothing. I will drop it and pass `Game1.music` straight to `MediaPlayer.Play`. The repeat and volume settings next to those calls stay as they are. Because the field is public, I still need to search the project to confirm nothing outside this class reads it. No other file is being edited, so probably nothing does.

The reset code builds `bgOff` by first filling a local `temp` array with four zeros and then assigning it. An inline `new float[] {0,0,0,0}` does the same thing in one statement. Each reset still gets a fresh array, so nothing that holds the old reference is affected.

The main readability problem is in `insertScore`. Its locals are named `name` and `score`. The class has a static `score` that reset sets to 0, and the local array shadows it inside this method. A reader can easily confuse the two. I will rename the arrays to `names` and `scores` and the scratch string to `line`, since each one holds a line read from the hiscores file. I will also remove the `temp = ""` initialisation, because the string is always assigned from `ReadLine` before it is used.

Everything else in the routine stays as it is. The parsing still splits on ':' and truncates the parsed double, and the insertion still shifts entries down from index 9. I am not redesigning the routine, only making the names honest. There is no automated test around this file, so I will verify by hand. The title music should start once at the same point in the sequence, skipping to the running state should start it too, and the background offsets should be zeroed after a reset. The hiscores file should also contain exactly the same content after `insertScore` runs as it did before the renames, for both a score that ranks and one that does not.